The pattern variable that binds the row root when a name scope is attached is called `doq`. The name is unclear and says nothing about what the variable holds. I want it renamed to something descriptive so this block is easier to read and maintain. Behaviour must not change.

Right now the code checks whether `o` is a `DependencyObject` and whether `NameScope.GetNameScope` returns null for it. Only then does it call `SetNameScope` with `__nameScope` and set `__nameScope.Owner`, all through a variable named `doq`. The comment above says a scope is attached only when the row root has none, so an existing scope is never replaced. The name `doq` does not reflect that role. I'll rename it to `rootObject` to match "row root".

This is a pure rename inside one pattern-matching scope. The condition, the calls, and the assignment to `Owner` keep the same order and the same meaning. The later `fwce` binding is a separate pattern variable with a different name, so it does not clash with the new name. It can stay as it is, since renaming it as well would widen the change for no reason. No new test is needed. Existing tests should already confirm that an existing name scope is left untouched.